The advertising code still refers to the "2"-suffixed ad types (Advertisement2, AdClickEventArgs2, AdUnit2) and imports DeviceInfo as a namespace. The ad models and view models should use the plain type names and treat DeviceInfo as a static class, so the project builds against the current model types.

The display item model exposes an Ad property typed as Advertisement2 and a ClickHandler of type Action<AdClickEventArgs2>. After awaiting ReportClickAd, its click path builds an AdClickEventArgs2 with AdUnit and AdKey. The file also has a plain using for SeldaLor.Utilities.DeviceInfo, which only works if DeviceInfo is a namespace. The ad types are probably being consolidated under their unsuffixed names, and DeviceInfo is probably now a class whose members are used unqualified, so the plain using no longer resolves.

I'll switch the plain using to "using static" and rename the types in place. Renaming is better than adding aliases, which would keep the confusing suffix around. The same rename has to go through every signature that passes the handler along: the view models' Init methods, the AdUnit pattern checks, AddNewAd, SaveAdInfo and LoadAdInfo, and each control's Show method. Any file that still mentions a suffixed name will fail to compile, so a full build is the main check. A test should confirm that a click still reports first and then invokes the handler once, with the expected AdUnit and AdKey.